The report designer's message box that carries a "learn more" style help link does not reliably lay that link out. Users should see the message first, then the link, then the buttons, with the link fully inside the dialog's width. The buttons must still return the expected results. Otherwise the help link is easy to miss or gets clipped.

The dialog in DevExpress.XtraReports.Design.Editors is built from an XtraMessageBoxArgs through PrepareDialog, like a normal XtraMessageBox. The link is an extra LinkLabelControl configured by LinkLabelText and LinkLabelUrl. The base message box layout probably only knows about the message label, the icon and the button row. So the link has to be placed explicitly after the base layout runs. The band for the link goes below the message, the buttons move down by its height, and the client width grows if the link is wider than the message. I prefer hooking into the form's own layout over adjusting coordinates from outside after Show. Other callers of this dialog then get the same result, and a resize or DPI change doesn't undo it. Whichever files own the form's layout still need a look.

The test should show the form so layout actually runs. It needs to check four things. The link text is the one supplied. The link sits below the message label. Every button sits below the link. The client width covers the link's right edge. The message label has to be chosen by excluding LinkLabel, since that type derives from Label. The link itself may be nested, which is why it is found through DialogDriver.Find instead of the top-level Controls. I also want to confirm that OKCancel still yields OK and Cancel results in that order, so moving the buttons does not disturb their mapping.